On the UCV-105, the auxiliary pressure reading never appears under "Actuales / Instantáneos / Presión auxiliar" after a configuration read. The auditable report also omits the auxiliary pressure calibration section even when configuration is requested. Both should show the auxiliary pressure so operators can see and audit it.

Today the code that decodes the instantaneous values writes the float into "Actuales / Instant / PresAux_Inst_Valor" and synchronizes it. Nothing copies that value into the user-facing "Instantáneos / Presión auxiliar" variable, so that variable stays stale. In the report, confeccionarCalbPressAux fills the actual_pa_N keys from CalibracionPresionAux. It never marks its block printable, so the template drops the " CALIBRACIÓN DE PRESIÓN AUXILIAR" section. My fix copies pV.Dato into the Instantáneos variable and syncs it right after the Instant one. I also call r.imprimible("presion_auxiliar", true) inside confeccionarCalbPressAux. The section is then printable only when that method actually runs for the equipment, rather than being switched on unconditionally.

A test on the UCV105 fixture should run leerTodaConfiguracion and check that the Instantáneos variable equals PresionAuxValor. It should then build reporteAuditable with "configuracion" enabled, write it to a temp file and assert the heading is present. Separately, an existing report test without this section should now assert that "AUXILIAR" is absent, so the section doesn't leak into reports where the calibration block isn't built.